TrigLookup exposes many near-duplicate helpers: several arctangent variants, lettered NormalizeIndex versions, and sine and cosine lookups with suffixes like Periodic, Offset, Shift and Cycle. Movement and steering code calls them almost at random, so it is hard to tell whether an angle is in the same unit everywhere. Callers should use one consistent degree-based set of angle helpers so that heading math reads and behaves uniformly.

In MoveTowardTarget the target angle comes from ArcTangentShift24Alt. The turn step is wrapped with NormalizeIndexA in one branch and NormalizeIndexG in the other. OffsetX and OffsetY then come from CosineLookupPeriodic and SineLookupOffset. So a single routine mixes four helper families for what should be one angle space, and nothing in the code says whether these variants agree on range or wraparound. I am moving every call to one coherent family: ArcTangentQuadrant10 for the bearing, NormalizeDegrees for both turn branches, and CosineLookupDegrees and SineLookupDegrees for the offsets. Keeping the lettered variants and just documenting them would leave the same confusion for the next reader.

I leave the thresholds, the turn increments, the speed adjustment and the >> 15 and >> 1 shifts alone. Only the helper names change. The same substitution has to happen in ActorBase2's steering methods, in the BossAttack bullet setup and in AutoUpgradePanel's waypoint ring, and probably elsewhere, before the old variants can go. A test should pin down that headings near the wrap boundary normalize correctly and that sine and cosine of a few known angles give the expected offsets.